The music volume slider does nothing to the music. Moving the slider only changes the volume for sounds on the slider's own object, while the music plays on the music manager's object, so it never hears the change. The slider, and any other volume control, should set the volume the playing music actually uses.

Right now `MusicManager.Start` calls `SetRTPCValue("MusicVolume", musicVolume, gameObject)`, which scopes the RTPC to the manager's object, and posts the music event on that same object. `MusicVolumeSlider.SetMusicVolume` sets `RTPC_NAME` on `this.gameObject`, so the only object that follows it is the slider itself. Nothing plays there, so the music never changes. The comment in the manager even says the RTPC "applies to this object only". I could give the slider a reference to the manager's object, but that couples the UI to the manager. Both calls already use the same parameter name, so making both global (no game object argument) is simpler. Then the slider, and probably the music toggle, reach the music without needing to know where it plays.

In the tests, the fake engine keeps per-object `rtpcs` and a `globalRTPCs` map. A small helper should read the value the way Wwise resolves it: the object's own value first, then the global one. The slider test should create a `MusicManager` and step once so `Start` runs. It should then check that the music object ends up at 7, rather than checking the slider's own object. The existing start test keeps expecting 19 through the same helper.